The interop wrapper classes for the ice plant variants, such as IceCattail, IceDoomFume, IceFumeShroom and IceCactus, are hard to read. Every call into IL2CPP casts `this`, and object arguments such as `zombie`, to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` in full before handing them to `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The calls are already long, and these casts make them much longer and harder to review. The wanted outcome is the same native calls, the same null checks and the same exception handling across all of these wrappers, with the redundant casts removed.

Each wrapper method follows one pattern. It calls `Il2CppObjectBaseToPtrNotNull` on `this` only to throw if there is no live native object, and ignores the result. It builds the argument array: null when there are no parameters, a single `stackalloc` slot when there is one. It resolves the virtual method through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`, then calls `il2cpp_runtime_invoke` with the not-null pointer of `this`. Last, it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Every pointer conversion wraps its operand in an explicit cast to `Il2CppObjectBase`.

These classes all derive, through `CattailPlant`, `Shooter`, `FumeShroom` or `Cactus`, from a wrapper type that is probably itself an `Il2CppObjectBase`. An implicit reference conversion therefore applies, and the cast changes neither which overload is picked nor what happens at runtime. The same probably holds for `zombie` in `IceFumeShroom.Attack`. I should still check that the helpers have only the one `Il2CppObjectBase` overload. If some other overload or a generic version exists, dropping the cast could bind the call to a different method. Keeping the casts and adding comments would leave the noise in place, and adding a local such as a cached pointer would change how the code is structured. Removing only the cast keeps the change purely textual.

Edge cases stay as they are. `this` still goes through the not-null helper, so a dead wrapper throws before any native call. A null `zombie` still goes through `Il2CppObjectBaseToPtr`, which does not reject it, and reaches native code as a zero pointer. Constructors such as the `IceCattail` one lose only the cast in their `il2cpp_runtime_invoke` call. The same edit has to be applied to every wrapper file in the set, including the overrides further down in IceDoomFume, IceFumeShroom and IceCactus, so that the files stay consistent.

There is no behaviour to test beyond compilation, but a couple of checks would pin it down. The project should build without ambiguity errors. A smoke test would confirm that calling `Shoot1` on a wrapper with no native object still throws from the not-null check, and that a normal call still returns the wrapped `Bullet`. It would also confirm that `Attack` with a null zombie still passes zero to native code.